The dense-point search in LinesDensePoint keeps doubling the radius R until the best accumulated weight reaches the threshold of 10. When the input lines can never reach that weight, for example a few lines with small weights, R keeps doubling without bound and the method hangs or runs away numerically. It should stop once a larger radius can no longer improve the result.

Right now the outer loop resets kmax and checks every line i0 against every other line i1 via GetIntSegment. Each hit adds an entry and an exit event weighted by ±(product of the two line weights), and kmax is the best running sum over the sorted events. The only way out is kmax >= 10, so an input whose total weight can never reach 10 loops forever while R grows. I want a second exit condition: stop when growing R cannot raise kmax. That is true once, on every line, every non-parallel partner already intersects within R, and all the intervals share a common point. I track this with a flag, full. I clear it when GetIntSegment fails for a pair whose direction cross product (VecMul, then Length2) is nonzero, because a larger R could still catch that pair. Parallel pairs can never intersect, so they must not block the exit. After sorting the events I also clear full if any exit event (negative weight) falls in the first half of the list, since that means the intervals do not all overlap yet.

Keeping the threshold of 10 means earlier stops stay unchanged. The half-split test probably assumes positive products and that ties sort in a harmless order; negative weights deserve a look. A test should cover a few lines with small weights and check that the method returns instead of hanging, plus a case with parallel lines.